In the load shedding unit configuration report, the Voltage Transformer entry shows the raw boolean ("True"/"False") instead of readable text. It should show whether the transformer is present or not present in the same upper-case style used for the other present/absent and enabled/disabled entries in this report.

Right now the plant configuration group builds the VoltageTransformer value by interpolating `_emax2d.Configuration.VoltageTransformerPresent` directly. That prints the .NET boolean string, which is neither localized nor consistent with the neighbouring items. The comment just below says present/absent and enabled/disabled are shown in upper case to match something, so this entry should follow that convention. I'll pick `SharedLocals.Present` or `SharedLocals.NotPresent` with a ternary and call `ToUpper()` on it.

The power controller report gets the same fix for its VoltageTransformer item, but without upper-casing, matching its NeutralVoltagePresent line. Primary and secondary voltage stay as they are. Because `ToUpper()` on a null resource string would throw, I should probably check that both `SharedLocals` entries always resolve. A test should build the unit configuration page with the flag true and with it false, and check that the value is the upper-cased localized Present or NotPresent text.